Starting the game gets no further than the boot scene. The boot scene builds every service, but nothing ever loads the level, so there is no road, no player, no camera and no menu to play from. Boot should set up only the services that last for the whole game and then hand over to a game scene. That scene should build the level, the player and the camera, show the menus over the start road, and line up the player's current role there. This matters because the game cannot be played or checked past boot until it does.

Today `RegisterScenes` registers only scene 0, "Boot". `BuildBoot` creates every service object in one go. That includes `UResourcePool`, `RoleManager`, `BRAREDORInterface` and `ADManager`, which belong to a running level rather than to the whole session. After the SDK components are attached, nothing moves on, so the frame loop just sits in the boot scene. The missing piece is a second scene and a step from boot into it.

I'll register scene 2, "Game", with its own builder. The pool, role manager, ad manager and UI bridge move out of boot into that builder, so each belongs to the scene it serves. Boot keeps the long-lived services, sets `GameHelper.isGame`, and creates a `BRAREDORInterface` only so it can call `GotoGameScene()`. I could keep building the level inside boot and skip the scene change. I'd rather not, because that mixes scene-lifetime objects with persistent ones and bypasses the normal load path. I still need to check whether that boot-time `BRAREDORInterface` survives the load. If it does, two instances would coexist, and any singleton it sets would point at the wrong one.

Order matters in the game builder. The managers on the `Control` object come before `AssetManager`, and so do `SkillManager`, the player and the camera. `AssetManager` brings the road pools and the start road, and `GroundManager.Initialize` reads `StartRoad.instance`, so the managers must already exist when the road arrives. `RoleManager` has to be up before `InitAllRoles(RoleManager.instance.cur_RoleId)` reads it. The new UI interface has to be handed to the bridge before the roles are initialised, because the menus query it for distance, score and loading state. The player prefab instance is renamed "Player", probably because other code finds it by that name. A `using Object = UnityEngine.Object` alias resolves the clash with `System.Object` for `Instantiate`.

The edge cases are mostly about the prefabs. If `Resources.Load` returns null for "Players/Prefab/Player" or "Prefab/GameCamera", `Instantiate` throws and the scene build stops partway. Those paths need to exist in the project. If anything in the build relies on `AssetManager` having finished loading, it could see a `loadedAssetPercent` below 1. The UI side already treats that as still loading.

A test should drive startup through the screen command and pin down several things. After boot, the game scene is the one loaded. It holds exactly one each of the scene services, the managers, a "Player" object and a camera. The boot scene no longer builds `RoleManager`, `UResourcePool` or `ADManager`. The UI bridge has its interface set before the roles are lined up. The role lined up on the start road is the current role id.